When a snippet is removed from a group, neither the edited snippet nor the group gets persisted. The storage calls made are misnamed operations, Unsubscribe in place of a save. The removal should be written to storage like any other edit, so it survives a reload.

In RemoveSnippetFromGroupCommand, each snippet that leaves the group is passed to AppServices.GetStorage().Unsubscribe, and so is the group, once, after the loop. The comment even says the group is "passed to Unsubscribe", as if that were the intent. Throughout the view models and commands, the storage calls are mismatched with what the code means. Subscribe is used for inserts, Unsubscribe for saving an edited entity, and Duplicate in TrashSnippetsCommand where a delete is meant. So an edit reaches the wrong storage operation and the group membership change is probably not saved.

I am switching both calls to Update and fixing the comment. The same fix goes everywhere else: Add for new items, Update for edits, Delete for trash. The storage interface and its implementations probably need to expose those names, and that still needs a look. Logging order is unchanged. A test should remove a snippet from a group, reload storage, and check that neither side still references the other.